The tutorial step handling in TutorialController is cluttered with double casts such as `(StepType)(int)config[0]`. They come with a comment saying the detour through `int` is required for a boxed enum. That comment misleads whoever reads the code next. I want the step type and swipe direction read from the config arrays plainly and directly, with tutorial behaviour unchanged: step dispatch, free play during RUNNINGGAME, and move validation.

Right now `PlayStep` reads `config[0]` by unboxing it to `int` and then casting to `StepType`. The SWIPE branch does the same to turn `stepDetail` into `Direction`. The move check compares `(int)config[0]` against `(int)StepType.RUNNINGGAME` and rebuilds the enum through `int` before calling `ToString`. The comment claims the intermediate `int` is needed because the array holds a boxed enum. As I understand it, though, the runtime lets a boxed enum be unboxed straight to that enum type. It also lets a boxed value of the enum's underlying type be unboxed to the enum. So the detour adds nothing, and the comment describes a constraint that isn't there.

I'll unbox directly to `StepType` and `Direction`, compare enum to enum instead of int to int, and drop the misleading comment. Comparing enums keeps the same equality, and `((StepType)config[0]).ToString()` still gives the enum name, so the string-based target check behaves as before. One edge case needs a look: if any config entry stores something other than the enum or an `int`, for example a long or a string, direct unboxing throws. The old code would also have thrown there, so this doesn't add a new failure. I'm doing the same kind of cleanup elsewhere, such as the redundant `ToString` on an already-string `life` in `WindowWin.SetReward`. A test should run through a tutorial config covering RUNNINGGAME, SWIPE and PRESS steps. It should pin the autoWiper direction, the free-play return of true, and the accept/reject result of move validation.